The navigation parameter keys for the product id list and the products search query are being consolidated across the app's view models. The virtual office search page still reads them under the old key references. It has to be brought in line so the page keeps receiving the products and the search query it is opened with.

In OnNavigatedToAsync this view model reads three values through TryGetValue: the list of product ids, the product type and the search query type. All three are read from NavigationKeys. Elsewhere in the project the keys are being referenced through NavigationKeyNames, as in the deposit balance, profile and centre enquiry view models. Left as it is, this page probably stops compiling, or reads from a key set that the pages navigating here no longer use for these values.

I am only switching ListOfProductIds and ProductsSearchQuery to NavigationKeyNames. ProductType stays on NavigationKeys for now. Whether that key should move too still needs a look, and so does whether both holders resolve to the same string values. TryGetValue fails quietly, so a key mismatch would leave idList or searchQueryType unset with no error. The callers that build these parameters have to use the same keys, and a test should navigate to this page with a product id list and a search query and check that both arrive.